We want to run A/B experiments on the economy without shipping new builds. Today there is no way for an experiment variant to change how long a furnace recipe takes to smelt or what it costs, or how many diamonds a store pack grants and displays. The goal: a variant named after the furnace plus the recipe (for example the furnace's iron recipe) should be able to override that recipe's minutes and cost, and leave other recipes alone. A store variant should be able to set a diamond pack's count, and the pack's label should show it.

The A/B layer reports results asynchronously. Objects that depend on it wait until the service signals it has started, and `ABTestingManager` keeps that state in static fields, `started` and the `OnInit` callback list. So the furnace must not apply anything until `SplitforceManager.ReportStarted()` fires. After that it should look up a variant whose name is the furnace's prefix followed by the recipe name, such as "Furnace Iron", and copy numeric elements like "minutes" and "cost" into the matching `Recipe`. I think the cleanest design clones a template object per recipe. The template holds an `ABTestingVariant` and one `NumberExperiment` for each value. This avoids hard-coding recipe names into the experiment setup. A recipe with no assigned variant, Glass here, must keep its defaults of 1.0 minutes and cost 1.

For the store, each pack's number element carries its own variant component and an element name ("count"). When the store's experiment hook is active, the pack's count label should reflect the assigned value after the pack is re-enabled. Re-enabling the pack is probably what triggers the label refresh, so the test toggles the pack off and on before it checks for "150".

The test needs to pin down four things. The furnace does not initialise before the service starts (`DidInit` is false). Iron picks up 0.5 minutes and cost 3. Glass stays unchanged. The pack label reads the variant count. Because the static state would leak between tests, I clear `OnInit` before the test starts, since earlier tests may leave objects still waiting on the service. Afterwards I reset `started` to false, clear `OnInit` again and clear `SplitforceVariant.assigned` in a finally block. The implementation in the other files, including the helpers `ItemsTests.Recipes` and `DiamondPack`, still needs a check that it matches these expectations.